Exporting the layout fails whenever a month, or the whole chosen range, has no entries: computing the total of so_tien errors out instead of treating it as zero. Empty periods are normal, so the export should finish and show a zero total for them.

For each month (or the single a–b range when byMonth is off), the loop runs AccQuery and then totals so_tien with t.Compute("SUM(so_tien)", ""). It wraps that result in If(…, 0D) and then CDec. When the query returns no rows, Compute gives DBNull.Value, not Nothing. The two-argument If only falls back on Nothing, so DBNull passes straight through, and CDec(DBNull) throws an invalid-cast error. The same probably happens when every so_tien value is NULL.

I'll keep the Compute result in its own variable in the same Dim, then use IsDBNull to choose 0D or CDec of the value. I'm not switching to Convert.ToDecimal, because that also rejects DBNull. Real totals behave as before. A test should export a period with no rows and check that it finishes with a zero sum while the following rows still advance correctly. I should also check whether other Compute calls in the project use the same If-with-CDec pattern.